The LANRIREN container type (Bauart) detail dialog still uses the old LANRIREN naming for its data table, DTO and facade calls. The backing data now lives under the BHT naming: the `BHT_Container_Bauart` table, the `BHTContainerBauartDTO` type, and the BHT-named search, save and delete operations. The dialog needs to work against these renamed pieces so that loading, the duplicate check on the container type code, saving and deleting keep working. This should match the sibling ship, shipowner and container type list screens, which are being moved over the same way. The dialog's behaviour must not change.

Today the dialog looks up rows in a table named `LANRIREN_Container_Bauart`. It exposes `CurrentBauartDetailDTO` as `DTO.LANRIRENContainerBauartDTO`. It calls `LoescheLANRIRENContainerBartartCode`, `SpeichereLANRIRENContainerBartartCodes` and `SucheLANRIRENContainerBauartCode` on `LANRIRENVerwaltungFassade`. The duplicate check reads the returned DataSet by the table-name constant. If that constant doesn't match the table the facade actually returns, row lookups fail or quietly find nothing. So the constant has to become `BHT_Container_Bauart` along with the method renames. The facade class keeps its LANRIREN name, so only its members change.

A lot of code in the form probably still names the old DTO type in fields, casts and snapshot copies. Rather than rewrite all of it, I'll add a using alias that maps `LANRIRENContainerBauartDTO` to `DTO.BHTContainerBauartDTO`. The sibling dialogs do the same for the ship and shipowner DTOs. The public property I'll spell out fully as `DTO.BHTContainerBauartDTO`, because a fully qualified `DTO.LANRIRENContainerBauartDTO` won't go through the alias. Any other place that qualifies the old name with `DTO.` still needs a look. Callers that set `CurrentBauartDetailDTO` must pass the BHT type. The alias makes that the same type, so code that uses the short name keeps compiling. The misspelled "Bartart" in the facade names stays, since that is what the facade exposes.

Nothing in the dialog's logic changes. A null search result still counts as no duplicate, and the snapshot is still refreshed after a save. A test should load a record, save it, then search for the same code and confirm the duplicate check finds it in `BHT_Container_Bauart`. It should also delete a record and confirm it is gone. The list control's table constant has to match too, because paging and delete there index rows by it.